The static Vector2D math helpers take their input vectors by ref, even though they only read them. Every emitter and particle update in the Emotion particle code therefore passes inputs as writable references. Values held in read-only parameters, such as the in scale and environment passed to the physics transform, cannot be handed over cleanly. The helper signatures also fail to show which arguments are inputs and which are results. The helpers should declare inputs as read-only and results as outputs, and every caller should follow. Particle behaviour must not change.

In this file the emit step builds the spawn point with three helper calls. It subtracts Position from PrevPosition, scales the result by delta, and adds it back onto Position to produce particle->EmitPosition. The step then normalizes the emitted offset when it is nonzero. The physics step normalizes particle->Position to get the radial and tangential axes, and it adds the magnetic pull and the air-resistance term into sum. The turbulence code maps offsetL from a byte range to -1..1, scales it, and adds it to particle->RenderPosition. All of these calls pass their inputs with ref. The results here already go out through out parameters, while the sibling emitters still use ref for results too.

The cause is the Vector2D helper API itself. Marking read-only operands as ref says the callee may write to them, and C# will not pass an in parameter or other read-only location to a ref argument. That is why TransformPhysicsParameters, which receives scale and environment as in, fits poorly with ref-taking helpers. I plan to change the helper signatures so operands are in and results are out. That fixes the problem at its source and documents intent. The other options are copying values into mutable locals at each call site, or dropping to by-value parameters. Copying adds noise and defeats the point of passing by reference. By-value parameters would change every call shape anyway and would give up the no-copy passing the helpers were written for.

The edge case I have to watch is aliasing. Several calls pass the same variable as both input and output: Multiply on v1, Normalize on offset, Subtract and Multiply on offsetL, Add on sum, and Add on particle->RenderPosition. The same happens on the particle's own fields. An in parameter is a read-only reference, not a copy, so it sees writes made through the out parameter. Each helper implementation must read all of its operand components into locals before it assigns any part of the result. Otherwise Normalize or Add can corrupt the second component after writing the first. The scalar overloads used here, Multiply by a float and Subtract of 1f, need the same care. Passing fields through the particle pointer as in arguments is fine inside the existing unsafe methods.

Beyond this file, every caller of these helpers has to switch to in for inputs and out for results, and most of the sibling emitter classes need both. That includes the Mix call that blends RenderPosition toward BlendPosition and the gravity and wind scaling in TransformPhysicsParameters. Anything else in the project that calls Vector2D's ref overloads probably needs the same update. I still need to check whether any remaining call site relies on a ref result being pre-initialized, because out does not allow that.

Tests should pin the helpers' results when input and output alias, for Add, Subtract, Multiply, Normalize and Mix. They should also pin spawn interpolation: delta 0 yields Position and delta 1 yields PrevPosition. A fixed-seed run of a particle step before and after the signature change should give identical positions and directions.